The branch-join flow tracks the state of a join request ("none", "pending", "approved", "rejected", "expired") as plain string literals that are typed out again at every comparison and assignment. The org-key settings key is also typed out as a literal when the status is built. A single typo would quietly break the join flow without any compile error. In `JoinAsync`, the local variable called `pending` holds the join record whatever its status is, which is misleading. I want each of these values defined once and referenced by name, with clearer naming and no change in behaviour or in stored data.

Right now `BranchService` decides what to do with a join request by comparing the stored record's `Status` to the literal "pending". It does this in the periodic refresh, in `JoinAsync`, in `CheckJoinAsync`, and when it picks the "joinPending" state for the status response. `CheckJoinCoreAsync` sets the record to "none", "rejected", "expired" or "approved" through `with` expressions, and `JoinAsync` sets it back to "pending" after a new request is sent. Nothing links these spellings to each other. If one of them were written "Pending" or "expird", the code would still compile and a record would never match, or would never leave a state.

The values are persisted. `keys.SetJoinAsync` stores the record and `keys.GetJoinAsync` reads it back on later runs, so the exact text of each state is part of stored data. I will gather the five states as string constants in one place, `SyncJoinStates`, and use those names throughout. Each constant must keep exactly the same text as before. Otherwise a record saved as "pending" before the update would stop matching after it. That is the main thing I have to get right.

I considered reusing `SyncJoinStatus`, the enum already used for `response.Status` from the relay. I'm not doing that. It describes the relay's answer, not the local record. The local record also has a "none" state, which exists only on this side, and it has an "expired" state that the code sets for its own reasons, such as a missing wrapped key or an unwrap that fails with `CryptographicException`. Changing the record's `Status` from a string to an enum would also change how it is serialized, and that would need a migration for records already saved. String constants give one source of truth and leave the stored format as it is.

The same thinking applies to the settings key "sync:org-key" that `BuildStatusAsync` passes to `SettingsJson.GetAsync<OrgKeyRecord>`. The key store is probably the one that writes it, so I will expose it there as `SyncKeyStore.OrgKeySettingKey` and read it from that name. That way the reader and the writer cannot drift apart. I still need to check that the writing side uses the same constant, and that its value is exactly "sync:org-key".

While I'm in `JoinAsync` and `CheckJoinAsync`, I'll rename the local `pending` to `join`. It holds the current join record in every state. After `CheckJoinCoreAsync` runs, or after it is fetched again because `PrivateKeyPem` is null, it may be rejected, expired or approved. Calling it `pending` makes the `Status == pending` checks read oddly and hides that. The rename changes no control flow: the null-coalescing fallback to the old record, the early return once `identity.Active` is set, and the second call to `GetOrCreateJoinKeysAsync` all stay as they are. The "joinPending", "notJoined", "branch" and similar strings in `BuildStatusAsync` are values sent to the client, not join-record states, so I'm leaving them alone here. Related literals in the sync worker and payload builder (the unreachable-license error code, the pull page size, the payload version, the document size limit) are getting the same treatment alongside this.

A test should confirm that each constant's value equals the old literal, because a mismatch would orphan existing records. It should also confirm that a record stored with status "pending" still makes `CheckJoinAsync` contact the relay and still produces "joinPending" from the status builder. Approved, rejected and expired results should be persisted with the same strings as before. The org-key record written by the key store should be found again under the shared key.